Documents attached to a discretionary service and invoice series disappear from the documents grid when they have no category. Insert and Update store a NULL category when category 0 is chosen, so any document saved without a category never shows up. These documents still need to be listed, with the category left empty, so users can see and manage everything they have attached.

ConsultaGrid selects from SERV_DISCRE_DOCUMENTO with an inner JOIN to DOCUMENTO_CATEGORIA on ID_COMPANY and COD_CATEGORIA. Insert and Update write NULL into COD_CATEGORIA for category 0, and NULL never matches in a join condition, so those rows are silently dropped. The existing comment even admits this. CargarGrid builds one object per ConsultaGrid row, so it loses the same documents. I don't want to store a real category 0 instead of NULL. That would need a matching DOCUMENTO_CATEGORIA row for every company and would change how Insert and Update behave. The narrower fix is to make the join a LEFT JOIN so the document rows are kept.

The WHERE clause also filters on DC.ID_COMPANY = @ID_COMPANY. With a LEFT JOIN, that condition evaluates to unknown rather than true for unmatched rows, where DC is NULL, so the join would effectively become an inner join again. I'll drop it. The company match is already in the ON clause, and SDD.ID_COMPANY remains filtered. For uncategorised rows, DC.COD_CATEGORIA and CATEGORIA come back as DBNull, so CargarGrid's mapping of those columns probably needs a check that it tolerates null, and any grid binding may need one too. I'll update both comments. A test should save a document with category 0 and one with a real category, then confirm that both come back from ConsultaGrid and CargarGrid and that the uncategorised one has an empty category.